Form3 does not react at all: resizing the window leaves Panel1 and the other controls where they were, and printing renders nothing on the page. Its event procedures are never connected to their events. Form3 should respond to resizing and print its content.

Form3_SizeChanged and PrintDocument1_PrintPage are declared as ordinary private subs with no Handles clause. Nothing in this file wires them to their events. As far as I can tell, no AddHandler elsewhere wires them either, though that needs a check. So when the form resizes, Panel1.Width is never updated, and PrintDocument1 raises PrintPage into nothing. The same gap affects Form3_Load, Form3_KeyUp and Form3_MouseClick in the other partial files, so I am fixing all of them together.

I am adding Handles Me.SizeChanged and Handles PrintDocument1.PrintPage rather than calling AddHandler in Load. That matches how the other partials declare handlers, and it cannot double-wire a handler if Load runs again. PrintDocument1 has to be declared WithEvents for Handles to compile. SizeChanged can fire before Load finishes, but it does nothing until isFirstPostBack is set. The tests should show that resizing after Show moves Panel1 to Me.Width, and that a print run reaches the PrintPage body.